When a service contract applies changes to a composition list on an entity, the relation list has to be handled as a plain non-generic IList. Code that only knows BaseEntity cannot add items to an entity's relation list or remove items from it through the relation-list contract. This should work for any item type without casting to the concrete list type, so applying composition lists from contracts stays correct.

The internal IRelationList interface extends IEnumerable and offers only Load, MarkPersisted and RemovedIds. The contract adapter's ApplyList therefore takes an IList and casts the property value to IList to add and remove child entities. That ties it to the non-generic IList surface instead of the interface the entity list already reports to its owner. I want ApplyList to take IRelationList, so the interface needs Add(BaseEntity) and Remove(BaseEntity) returning bool.

In the generic list I implement these explicitly and forward to the typed Add and Remove through a (T)(object) cast. The public API stays unchanged, and Remove keeps the removed-id bookkeeping the typed Remove probably does. A mismatched item type throws InvalidCastException, which is acceptable here. A test should pin down applying a composition contract: deleted ids are removed, new items are added, and RemovedIds reflects only persisted items.